Players want a single Quiet mode that silences the app's feedback entirely. Today, even when they want no interruptions, cue sounds still play if sounds are on, and the corner card still appears, at least for errors. Quiet mode should suppress both sounds and overlay cards.

Right now `Feedback.Play` returns early only when `PlaySounds` is off or `SoundVolume` is zero or below, and `Feedback.Overlay` returns early only when `ShowOverlay` is off and the call is not an error. So error cards deliberately punch through the overlay setting. A player who wants quiet has to flip two separate settings, and errors still show. Other files change too, so `Settings` probably gains a `QuietMode` property there. I'll check it before using it.

I put the check inside these two entry points rather than at every caller, so every cue and card honours it in one place. In `Overlay` the check has to come first and sit outside the error exception, otherwise errors would keep showing. I also update the doc comments to say Quiet mode wins. Tests should pin down three things: with Quiet mode on, `Play` produces no sound even at full volume, and `Overlay` shows nothing even with `error` true; with it off, behaviour is unchanged.